The convenience methods on the procurement products API (delete, list, get by id, count, patch, post, detach and put) take an operationIndex argument, but the value a caller passes has no effect. Those methods behave as if the default had been given. A caller who picks a non-default operation index on the short form, rather than the WithHttpInfo form, silently gets different behaviour from the one they asked for. The short form and the WithHttpInfo form should behave the same for the same arguments, so that choosing the simpler call never changes the request. The same applies across the other API classes that follow this pattern.

Each convenience method in this class, such as GetProcurementProducts, GetProcurementProductsById, GetProcurementProductsCount, PatchProcurementProductsById, PostProcurementProducts, PostProcurementProductsByIdDetach, PutProcurementProductsById and DeleteProcurementProductsById, is a thin wrapper. It calls its WithHttpInfo counterpart and, except for delete, returns localVarResponse.Data. Delete returns nothing. Judging by the matching signature in the time expense API, which ends in int operationIndex = 0, each wrapper accepts an operationIndex. The call it makes, though, passes every argument except that one. For example, GetProcurementProductsWithHttpInfo receives clientId, the filters and the paging values up to pageId, and stops there.

The cause is simple. Because the argument is left off, the WithHttpInfo method falls back to its own default for operationIndex. Given that the call compiles without it, that default probably exists and is probably 0. Whatever the caller passed to the wrapper is therefore dropped. Nothing reports this, because the signature accepts the value and the call compiles cleanly. Only behaviour that depends on the operation index would reveal the problem. I still need to check exactly how WithHttpInfo uses operationIndex before I describe that behaviour anywhere.

The fix is to pass operationIndex through as the last argument in every wrapper call. This brings the wrappers in line with how every other argument is already forwarded. I considered two alternatives. The first is to remove operationIndex from the wrapper signatures, but that would break every caller that passes it today, and it would leave the short form less capable than the long one. The second is to drop the default on the WithHttpInfo side so that a missing argument becomes a compile error. That is a broader signature change and would affect direct callers of WithHttpInfo, so I leave it out of this change. Forwarding the value is the smallest change that makes the two forms agree.

For callers who never pass operationIndex, nothing should change. The wrapper default is probably 0, and the WithHttpInfo default is probably also 0, so the value forwarded equals what was used before. I will confirm that both defaults really match, because if they differed, forwarding would quietly change behaviour for existing default callers. Argument order matters too. operationIndex goes last in every call, after pageId for the list, by-id and count methods, and after the body argument for patch, post, detach and put. Delete ends with clientId and then operationIndex.

The same omission appears in other API classes built on this pattern, including the time expense, file upload settings and portal security level APIs. Those need the same forwarding, and probably more classes beyond them do as well. I also want to review the async wrappers in this class. If they hand off to an async WithHttpInfo form, they may drop the argument in the same way. I will check them rather than assume they are correct.

A test should pin down that a non-default operationIndex given to a wrapper actually reaches the WithHttpInfo path. It should cover at least one method that returns data and the void delete method. The most direct approach is to pass, say, 1 to the wrapper and assert that the resulting request reflects operation index 1, compared with a direct call to the WithHttpInfo form using the same arguments. A second assertion should confirm that omitting the argument produces the same request as before, so default callers are protected against any regression.